The order data provider leaks and mishandles SQLite connections and reports success when work has failed. Several methods open a connection and never close it. Some swallow exceptions without rollback or logging. Others return true even when an exception was caught. The job-notify sync commits even when updating the stored server date fails. The promotion-code lookup indexes into an empty list. Each method should release its connection on every path, roll back and log on failure, and return a result that reflects what actually happened. Then callers and the sync state stay trustworthy.

Going through this provider, I see the same few patterns repeated. In the job-notify sync, rows are inserted into objDB and then updateDBVariable is called with the new server date. Its return value is ignored and the transaction is committed anyway. So if that variable write fails, the notifications are saved but the sync marker stays stale, and the next request probably refetches or misaligns. The catch block is empty. It neither rolls back nor logs, and on an exception the connection stays open.

The root cause is inconsistent cleanup, not any single bug. Several short methods create a new SQLiteConnection, call Execute or Insert, and return without closing. Examples are marking a notify as read (Status = 1), deleting a BeanOrder by ID, and saving a promotion code. SaveMaterial does roll back in its catch, but it never closes and never logs. A few detail and worker fetches log the exception and then fall through to return true, so callers think the fetch succeeded. GetListChildOrder swallows errors silently and returns whatever partial lstOrder it built.

I could restructure every method around using blocks. That would touch a lot of code, and the transactional ones already have a shared objDB that is begun, committed and closed explicitly. So I'll keep the existing style. Where a method already has try/catch with objDB in scope, I'll add a rollback and a Console.WriteLine in the catch, with the same "Error - ... - Err:" format used elsewhere, and add a finally that closes. For the short fire-and-forget methods I'll simply close right after Execute or Insert. For the fetch methods I'll return false from the catch, and null from GetListChildOrder, so failure is visible.

For the job-notify path, I'll check updateDBVariable. If it returns false, I'll roll back and return false before the commit. Several edge cases need care. The success path already calls objDB.Close() before return true, and the finally closes again. So I'm relying on Close being harmless to call twice, which I should confirm for this SQLite wrapper. Rollback is likewise called when no transaction may be active, for example if the exception happens before BeginTransaction, and I need to check that it doesn't throw there. For the promotion code, the status may be SUCCESS while data is empty or null, so I'll guard the count before reading lstPromotionCode[0]. The later insert block also indexes [0], and I need to check that it is reached only under the same condition. Callers of GetListChildOrder now may receive null and should be checked for null dereferences.

Tests should pin down several behaviours. A forced failure in updateDBVariable leaves no inserted notifications and returns false. An exception inside the detail or worker fetches returns false. A SUCCESS response with an empty data array returns an empty value rather than throwing. Repeated calls to the mark-read and delete methods don't exhaust connections or leave the database locked.